The attribute property handlers for pattern elements (order state, order number, alignment layer, closed state, continuous state, exclude-from-perimeter, register mark) no longer build against the current core and presentation APIs. The message boxes, the pattern manager's replace operation and the poly entity's closing and rebuilding have all moved on, and this editor still uses the old forms. The handlers should build again and behave as before: the same validation messages, the same undo/redo steps, and polylines that open and close correctly. None of these properties can be edited until they do.

Right now every handler in this class follows the same pattern. It records undo state, calls Host.PatternManager.Replace with an explicit generic argument such as SimpleValueSource<bool>, SimpleValueSource<int> or LayerHostSource, and then stops recording with a description. The validation paths use older UniformMessageBox overloads. ShowError is passed Resources.InvalidDataCaption as a caption, and ShowWarning is passed an empty caption and a width of 600. The closed-state factory clones the poly and calls Close() on the entity itself. The open path rebuilds the entity with poly.With(null, new Poly2d(...)) using positional arguments.

The other files that move with this one show the new shapes. The message-box calls elsewhere now pass only the message and the MessageBoxButton, with no caption. Entity With methods are called with named parameters, such as textString. So this file has to line up with the new caption-free ShowError and ShowWarning. The warning loses its caption and its 600 width. The order-number error keeps Resources.InvalidOrderNumber but drops the caption. I think UniformMessageBox now resolves without the Localization and Windows namespaces, and those usings probably existed only for the old message box and localized caption plumbing. I'll drop them and let the compiler confirm nothing else in the file needed them.

For the Replace calls, I'll remove the explicit type arguments and let inference work from the source argument. The source variables and the new LayerHostSource(...) expressions already carry the right static types, so inference gives the same instantiation. The calls also become robust if the generic parameter list of Replace changes. I could keep the explicit arguments and adjust them one by one, but that would just repeat information the arguments already provide.

The closing path needs the most care. Close() is no longer something I can call on the PolyEntity. Closing is a geometry operation, and entities are rebuilt through With. So I'll clone newEntity.Geometry, close the clone, and produce the result with newEntity.With(geometry: geometry). I clone the geometry on purpose, not close it in place. The entity-level Clone() may share its geometry instance with the original poly, and closing that shared instance could change the entity still held by the pattern and by the undo history. The open path keeps its current logic, which takes poly.Points up to Geometry.Count - 1 and so keeps every point except the closing one. I'll only switch it to a named geometry: argument. Passing null positionally relied on the parameter order, and the new With signature may not keep that order.

The rest stays untouched. The undo descriptions don't change, and neither do the guard that only a PolyEntity or SplineEntity can change continuous state, the orderNumber < 1 check, or the loop that clears the alignment layer on each target visual before the alignment layer is added to the current one. I still need to check that MakeEntityWithOrderState, MakeEntityWithOrderNumber and the other factory methods have signatures that match the delegate Replace now expects. If they don't, the delegate type can't be inferred.

For tests, I'd pin down a few things. Setting closed state on an open polyline should produce a closed geometry and leave the original entity's geometry unchanged. Clearing it should drop exactly one trailing point. A single undo should restore the previous entity in each case. An order number below 1 should show the error and leave the pattern unchanged. A non-poly, non-spline element should get the warning and nothing should be recorded. The alignment-layer change should clear the layer from the old targets and add it to the current element within one undo step.